The OPD main window lets staff reach regular documents and multi-document dispositions from its menu bar, but Kenpa batches cannot be reached at all. Staff who make a Kenpa batch, receive one, or forward it to a superior have nowhere to open them. Add a "Kenpa" menu to the menu bar, placed before the account menu. It should work like the multi-document menu, with entries for the Kenpa list ("Daftar Kenpa"), incoming dispositions ("Disposisi Masuk") and sent dispositions ("Disposisi Terkirim"), so the Kenpa workflow can be used from the main window.

Right now the OPD main form's menuStrip1 holds three top-level items: MenuData, MenuMultiDokumen and MenuAkun. MenuMultiDokumen has three children: MenuDataMultiDokumen, MenuMultiDokumenMasuk and MenuMultiDokumenTerkirim. The last two are labelled "Disposisi Terkirim" and, I take it, "Disposisi Masuk". Each child wires its Click event to a handler in the code-behind. The Kenpa screens now live under Views.Opd.SuratKenpa, for example InputKenpa and DisposisiKenpa. Nothing in the main window leads to them, so a user cannot start or follow the Kenpa flow.

The simplest fit is a fourth top-level item that copies the multi-document menu's shape. I'll call it MenuKenpa, with the text "Kenpa". It gets three children. MenuDataKenpa is "Daftar Kenpa", MenuKenpaMasuk is "Disposisi Masuk" and MenuKenpaTerkirim is "Disposisi Terkirim". Users already know the list / incoming / sent split from the multi-document menu, so reusing the same labels keeps things familiar.

I considered adding the Kenpa entries to the existing multi-document menu. I'm not doing that. Kenpa batches are their own kind of record, with their own input and disposition forms, and mixing them in would make that menu confusing.

I'll add MenuKenpa to the menuStrip1.Items.AddRange array between MenuMultiDokumen and MenuAkun. That keeps the account menu last and groups the document menus together. The four new ToolStripMenuItem instances need the same three pieces as the other menu items: construction at the top of InitializeComponent, a property block, and private field declarations next to the other menu fields. The designer file is the only place these fields exist. If any piece is missing, the code fails to compile or the item never shows up.

The designer wires MenuDataKenpa_Click, MenuKenpaMasuk_Click and MenuKenpaTerkirim_Click, so the code-behind partial class must define all three or the build breaks. Those handlers should open the Kenpa list and the incoming and sent disposition views, probably the same way the multi-document handlers open their views. I still need to check exactly how those handlers host child views.

Visibility is an open question. The tests describe Kenpa roles by group: a maker in group 5, a receiver in group 6 and a superior in group 7. Whether the menu should be hidden for other users, and where the existing menus decide that, still needs a look. The designer itself only builds the items and doesn't restrict who sees them.

For tests, I want to pin down four things. The menu bar contains a "Kenpa" item just before the account menu. It has exactly the three children with the expected texts. Clicking each child opens the matching Kenpa view. The Kenpa workflow should then work end to end from the menu for the roles the Kenpa tests set up: the maker creates a batch, the receiver sees it under incoming dispositions, forwards it to the superior, and it appears under the receiver's sent dispositions.